When a player opens a dungeon's party selection and presses enter with less stamina than the stage requires, the game still sends the enter request and does not refuse it on the spot. It should show the not-enough-stamina prompt and send nothing. Stamina and the dungeon state must stay unchanged. Two other start-of-game paths also need test coverage so they don't break quietly. The first is the refusal when no party has been chosen. The second is an account whose party was left in a dungeon, where the player either goes back to it or gives it up.

Today the party selection window runs its earlier checks and then calls `dungeonControl.EnterDungeonRequest` directly. Nothing compares `AccountData.Stamina` with the target stage's `RequireActingpower`. I'm adding that comparison next to the other refusals, guarded by the existing `checkStamina` flag. When stamina falls short it calls `CommonProcedure.CreateNotEnoughStaminaPopUp()` and returns before any request goes out. That is the smallest change that keeps the refusal on the client and reuses the prompt the game already has.

The harder part is testing it. The current helper, `StartAsPlayerWithAParty`, always builds the same account: one Archer_01 in a saved party, recorded as the recent formation. The new cases need different accounts. One has no party. One has a party but low stamina. One has a party still sitting in a dungeon. All of that setup has to happen on the server before the guest login, because the game reads the account as it starts.

I could keep adding boolean parameters to the helper, but that grows badly. Instead I'm replacing it with `StartAsPlayer`, which takes a seed action it runs on the freshly created `ServerAccount` before tapping through the login. The party building moves into a separate `GiveAParty` helper. It returns the hero's instance ID so the dungeon scenario can point its `DungeonParty` and the hero's `OwnerPartyID` at it. Formation 101 is added to the inventory in every case. The existing enter-and-leave test simply passes a seed that calls `GiveAParty`, so its behaviour stays the same.

The refusal test has two cases. Without a party, with stamina 30, it should show "Choose the heroes of the party first." With a party and stamina 4, it should show "Not enough stamina. Refill it?" In both cases I check three things:
- the enter button was actually tapped,
- `account.PartyInDungeon` stays null, which shows no enter request reached the server,
- the account's stamina is exactly what it was seeded with.

I'm relying on the stage needing more than 4 stamina. That probably holds for the Gold Mine, but it's worth confirming against the spec, since this test case only proves something if the requirement is higher.

The left-in-a-dungeon test seeds:
- a `DungeonParty` with ID 77 on Scenario_1_01,
- the hero's `OwnerPartyID` set to 77,
- `HasUnfinishedDungeonRecord` set to true.

At start the game should ask "Your party is still in a dungeon. Go back to it?".

Accepting should load the dungeon. I wait for the monster-count label and check that the party in the dungeon is still 77. Cancelling should lead to a second confirm, "Give up the battle and return to the inn?". Accepting that should show "The party came back from the dungeon.", clear `PartyInDungeon`, and reset the unfinished flag.

In this scenario the resume prompt replaces the usual route to the main UI. So `StartAsPlayer` asserting the main UI label at the end may not hold, and I need to check whether it does before trusting that test. The other tests also end by asserting that `game.TimeScale` is 1, which is how the harness shows that no exception was raised along the way; the refusal test does not. I'm also updating the loading comment to plural heroes, since seeded accounts may now carry more than one.